Several handlers in the order window save the current cursor, show a wait cursor while a customer is browsed or edited, and then restore it. The saved value sits in a local with a one-letter name that says nothing about its role, so a reader has to trace each method to see what it holds. I want the saved cursor to have a name that states its purpose, used the same way in every handler that does this. Nothing should change at runtime; the goal is code that reads clearly and is easier to maintain.

The buyer browse handler, `oneToOneB2CCustomer_EditButtonClicked`, `EditB2CCustomer`, and the delivery-contact edit and browse handlers all follow one pattern. Each stores `Cursor` in a local called `c` and sets `Cursors.WaitCursor`. It then opens an object pad or fetches a `B2CCustomerView` through `B2CCustomerServiceManager.MyInstance.GetFullView`, and at the end assigns `c` back to `Cursor`. The logic is fine, but `c` is a poor name in methods that also use `customer`, `objectPad` and `id`. It reads like a counter or a control, not "the cursor to restore".

I'm renaming the local to `previousCursor` in all five places, both at the declaration and at the restore. Nothing else in these methods changes. I considered wrapping the save and restore in a small helper or a disposable scope, since the pattern repeats. That would change the structure of every handler, though, and could change behavior when something throws. That decision deserves its own look and isn't part of a naming cleanup. The enum field in the letter-configuration manager gets the same kind of tidy-up in a separate file: it is initialised with `Controls4LetterConfigurationWindowEnum.None` instead of a bare `0`, which has the same value but states the meaning.

The main risk is a missed reference. If one method still restores `c` while declaring the new name, the build fails, so the compiler catches it. If a field or property named `c` happened to be in scope, it would silently restore the wrong thing, so I'll check each method fully. No tests should need to change. If there is coverage for these handlers, it should still show the cursor returning to its earlier value after edit and browse.